The navigation lock field in UserInterface is spelled "interfaceLoked". That name is misspelled where it is declared, in its doc comment's subject, and at every place it is set or checked. Anyone searching the code for the lock under its obvious spelling finds nothing, which makes the navigation and transition logic harder to follow and maintain. Please correct the spelling everywhere it appears so the field reads as "interface locked". Navigation behaviour must not change: repeated goToPanel calls are still ignored while a transition runs, and the lock clears exactly as it does now.

The field is a private bool on UserInterface. Its doc comment explains that goToPanel sets it so repeated calls are ignored. Tween end callbacks clear it, as does the end of a screen change and the branch of goToPanel that has nothing to hide. The field is initialised to false during setup. It is cleared in the transitionPanel.startTransition callback and in several Utils.playTween endAction lambdas. goToPanel checks it, sets it, and in one branch assigns it the result of comparing the requested panel with panelList[panelIndex]. The only problem is the misspelt name, "Loked" for "Locked".

The fix is a straight rename to interfaceLocked at the declaration and at every reference. I could leave the field alone and put a correctly named property in front of it. That would leave two names for one piece of state, so I'm not doing it. The field is private, so no outside caller can depend on the old identifier within C#. Still, I need to check whether the project reaches it by name in some other way, through reflection, string lookups, or serialization. A plain non-serialized private bool probably isn't saved in scene data, but that is worth confirming before I trust the rename to be self-contained.

Every assignment has to keep exactly the same value and position. The assignment `interfaceLocked = panel != panelList[panelIndex]` must stay as it is. It is the case where asking for the panel already on top clears the lock instead of holding it. The resets inside the lambdas run when the tween ends, not when it is scheduled, and they must stay inside the callbacks. In the null-panel branch the reset happens immediately, before endAnim, and that order must hold. I'll rename every occurrence in the file, including the ones inside nested lambdas with odd indentation. I'll also search the codebase for any remaining "interfaceLoked". A leftover use in a partial class or another file would fail to compile, and the compiler would catch it anyway.

No logic changes, so edge cases come down to keeping behaviour identical. The lock's lifecycle stays as it is. Input is disabled with setTouchInput(false) before a hide tween, and input and the lock are both released in the tween's end callback. The screen-change path still resets the lock in the transition callback, before the old screen is hidden.

A test, if one exists or is worth adding, should fix the lock's observable effect rather than the name. A second goToPanel call while a hide tween is still running should be ignored. Once the tween callback fires, a new call should be accepted. Asking for the panel already on top should leave the interface unlocked. A clean compile with no remaining references to the old spelling is the main check here.